The Bluetooth permission dialog test has to read the hint text from the app's hand-written resource ids, and that reference has to keep working now those ids are being renumbered. Inside the test namespace, the qualified name should unambiguously mean the app's Resource class. Otherwise the test does not build or check the right view.

The test lives in namespace TorroVik.Tests. It looks up the hint view as MCUConnect.Xamarin.Droid.Resource.Id.hintTextView. C# resolves the first segment, MCUConnect, by walking outward from the enclosing namespaces before it reaches the global one. If anything named MCUConnect or Xamarin is reachable along that path, the name probably binds to the wrong place and the member lookup fails or becomes ambiguous. Prefixing global:: anchors the name at the root namespace, which is where the namespace MCUConnect, holding the hand-written Resource class, is declared. It is a one-token fix. A using alias would also work, but it adds a name for a single use.

The Resource file itself is changing too. hintTextView moves to 0x7f020000, RequestPermission moves to 0x7f030000, and Style.MainTheme goes away. The test compares text, not id numbers, so it does not depend on those values. It still needs to resolve the constant through FindViewById. The test should keep pinning three things: the hint text equals MachineSelectResources.BTPermissionNeeded, the check returns the given answer, and the screen is finishing afterwards.